Printed reports come out at the wrong size when the program runs on Mono/Linux (for example, printing through a CUPS PDF queue). The layout is built from PageBounds and MarginBounds in hundredths of an inch. Mono's printer treats drawing units as points, so pages are mis-scaled. Reports should print at the same size as on Windows.

The PrintPage handler increments m_curPrintingPageNumber, then calls printHead and goes on to draw the report. All positions come from e.PageBounds and e.MarginBounds, which are in hundredths of an inch. On Windows the printer Graphics uses PageUnit Display, so one drawing unit matches those bounds. Mono's printer Graphics is a PostScript page. It reports the same bounds but counts one unit as one point (1/72 inch). Everything therefore draws about 100/72 too large. Setting PageScale is not enough, because Mono ignores it for text. A transform scales text and lines alike, so I use that.

Before any drawing on each page, I reset the transform and, only when Type.GetType("Mono.Runtime") finds a type, scale by 0.72 on both axes. Windows keeps an identity transform and prints as before. Resetting on every page also keeps earlier state on the same Graphics from carrying over. A test should print a known file to the PDF queue and check that the report text is on the page and not cut off at the margins.